When a measurement is invoked a second time after its points were changed, or after a run was aborted, the data reader keeps the row count and progress it had at selection. It then gives the wrong number of rows or stops reading in step with the instrument. Each invoke should read exactly the rows of its own run.

RowReader fixes `rows` as readonly in its constructor. It only has a way to reset `row` and `DataEnded` (the method holding `row = 0; DataEnded = false`), so nothing can ever change the count. The setups (MonitorSetup, SmuSamplingSetup, IvSweepSourceSetup) build the reader once in SelectData, passing Rows, Points or sweep.Points. If the user later changes Points and invokes again, the reader still counts the old number. An aborted run can also leave `row` and DataEnded wherever they stopped. Rebuilding the reader on every run would be wrong, because whoever called SelectData holds on to the instance it returned.

So I make `rows` mutable and add Restart(int rows), which sets the count and then calls ClearDataEnded to reset `row` and DataEnded. Each setup keeps the reader it returned and calls `reader?.Restart(...)` at the start of SetUp. The null check covers the case where SetUp runs with no selection yet. Tests should invoke repeatedly with different point counts, including after an aborted run. They should check that the row counts and the @INDEX, V1 and I1 columns match each run exactly.